The install-progress steps no longer match the progress control library. The library now names its item states Success and Failed instead of Completed and Error, and its style ProgressBar instead of Continuous. It has also moved these enums into the Cysalix.Controls.ProgressControl.Multiple namespace. Every install step, this GIS table step included, needs to report its results with the new names so the admin installer builds and shows step outcomes correctly again.

This step checks that the asset category metadata is initialized and installs the GIS table and its view. On success it sets DomainModel.Status to ItemStatus.Completed. If the metadata is missing or an exception is thrown, it sets ItemStatus.Error. Either way it finishes by setting DomainModel.Style to ProgressStyle.Continuous and returns true, so callers learn of a failure only through the status. The progress control library probably renamed these members and moved the enums into the Cysalix.Controls.ProgressControl.Multiple namespace, so the current names and imports no longer resolve.

I'll import that namespace and swap each name one for one: Completed becomes Success, Error becomes Failed, and Continuous becomes ProgressBar. I won't add an alias or shim, because every step is being updated together and a translation layer would hide the real vocabulary. The control flow, the messages and the always-true return stay exactly as they are. The table, variable manager, control, script and patch steps need the same edit, and any other consumers of these enums still need checking. A test should drive the success path, the uninitialized-metadata path and the exception path, and confirm Success, Failed and Failed respectively, with ProgressBar style in all three.